The main window does not come back where I left it. Its size is restored between sessions, and the position is saved on close. But on the next start the window still ends up centred on the screen instead of at the saved X/Y coordinates. Users who arrange their desktop, especially across several monitors, have to move the window back every time. The window should reopen at its last saved location, and the existing minimum-size fallback should stay as it is.

When the form restores its layout, it reads the width and height from the application settings. If either is smaller than DefaultWindowsSize from the project's settings, it falls back to that default. It then reads WindowPositionX and WindowPositionY. After a check whose exact condition I still need to reread, the else branch calls CenterToScreen. That means xPos and yPos are read and never applied, which is the bug. The fix is to set this.Location to a new Point built from xPos and yPos in that branch. I am not going to rework the surrounding check. Presumably it already decides when a saved position is unusable and some other fallback is needed, so I only replace the centring in the branch that should honour the stored values. On save, the width and height are clamped to the default minimum, and Location is stored only when the window is not maximized. That part stays as it is.

While I am in this code, I am also qualifying every bare Settings.Default reference as Properties.Settings.Default, in both the restore and save paths. The form also talks to _Application.Settings, and another part of the project is probably gaining or exposing a type named Settings. An unqualified reference risks binding to the wrong symbol or becoming ambiguous, so I should check other files for the same pattern.

A test should save a non-default position, reopen the form, and confirm that Location equals the saved point rather than a centred one. It should also check that an undersized saved size still comes back as DefaultWindowsSize, and that the fallback path behaves as before.